When the extractor asks for a restart and exits right away, the request is lost: the exit or the last output line can arrive before the manager is listening, so the restart is never followed. A short-lived extractor should have all of its output, including a restart request, handled before its exit is processed.

Right now the extractor is launched with Process.Start, and only afterwards do I enable raising events, begin the async reads and attach the Exited, OutputDataReceived and ErrorDataReceived handlers. extractorRunning is set last. An extractor that prints its restart request and exits at once can finish inside that gap, so the exit or the line slips past. There is a second race as well. Exited can fire while the async readers still hold unprocessed lines, so OnExtractExited reads ExitCode and sets extractorProcess to null before the restart line is handled.

I'll build the Process with its StartInfo and EnableRaisingEvents, attach all three handlers and set extractorRunning before calling Start, then begin the reads. Because the flag is now set early, a Start that throws has to reset it before rethrowing. In OnExtractExited I'll call the parameterless WaitForExit first, which waits for the redirected streams to drain, so the final lines are handled before the exit code is read. A test should run a script that only echoes the restart request and exits, and check that the restart is followed.